The shuriken database fails to compile: it compares the equipped special weapon's category against an enum that no longer exists. The third equipment slot should get its pool sized for dragon-shuriken scrolls, which lets the project build and keeps special-weapon shurikens pooled correctly.

The third entry in shurikenEquipments gets its poolCapacity set to 4 when gameManager.SpecialWeaponEquipped is non-null and its category is a shuriken-type special weapon. Otherwise it gets 0. The comparison still names InventoryItem.SpecialWeaponCategory.SHURIKEN, and the category enum now seems to be Inventory.SCROLL_CATEGORY. Other files are moving the same way: GameManager.SpecialWeapon is compared with Inventory.SCROLL_CATEGORY.NONE, and files now use "using static Inventory". So the stale reference probably breaks the build. In the new enum, the matching shuriken-type value is DRAGONSHURIKEN, which lines up with the ShurikenType.SHURIKEN_DRAGON checks elsewhere.

I am only swapping the enum member. The null guard and the 4-or-0 result stay as they are. The existing comment already warns that the pool for this entry was built in Awake with the old value, and this change does not address that. A test should check both cases: with a dragon-shuriken scroll equipped, capacity is 4, and with nothing or another scroll equipped, it is 0.